On phones whose regional settings are not Russian, the expiry dates of MTS counters come out wrong: day and month get swapped, or reading the counters fails outright. Expiry dates should be read correctly whatever the phone's culture. Separately, region 4 in the MTS selfcare list points at the wrong regional portal and should point at the Siberian one.

ExpireDateExtractor takes the first dotted d.d.d text it finds and calls DateTime.Parse with no culture, so it uses the phone's current culture. The portal always writes dates the Russian way, day first. Under en-US, a date like 31.12.2030 is either rejected, which throws, or read with month and day swapped. I will parse with an explicit ru-RU CultureInfo and keep ToShortDateString for output, so the result is still shown in the user's own format. That also matches how the new beeline parser reads its expiry column. A fixed ParseExact pattern is an option, but the regex allows any number of digits in each part, so a single-digit day or a two-digit year would fail. ru-RU parsing is more forgiving. Text that matches the regex but is not a real date still throws, as the comment says.

The region switch maps number 4 to the wrong host. I will change it to the Siberian selfcare portal. A test should run with a non-Russian current culture and check that an MTS counter's Expire equals the local short form of, for example, 31 December 2030.